When the remote peer closes the WebSocket, the receive loop does not notice. A zero-byte read is treated as ordinary data, so the connection never reaches a closed state. The client should detect the peer closing, mark the socket closed and stop reading.

The receive path calls `_Socket.BeginReceive` into `Buffer`, awaits `cTaskReseve` and takes `Size` from the result. No branch checks for `Size == 0`, which is how a socket reports that the peer shut down gracefully. In the branch that first joins `_OtherMessageData` with fresh bytes, a zero-byte read simply builds `bufferJoin` from the leftover data and carries on. That probably makes callers loop or try to parse partial frames from a dead connection. The fix goes right after each awaited receive: set `State` to `WebSocketState.Close` and return null, which the method probably already uses to mean "no message".

Both receive sites need the same check, both the first read and the read that completes a pending partial message. Callers and any other methods that read `State` or treat a null return should be checked, to confirm they handle this path. A test should simulate the peer shutting down at each of the two reads, with and without partial data pending. It should assert that the method returns null and that `State` becomes `Close`.